The end-to-end UI tests cover a teacher creating a class of two and an exam for it, but nothing checks the classroom path from start to finish. No test shows that a teacher's content recommendation sent to a class reaches the student's notifications. No test shows that the student can then find the class exam in the class-exam list and start it, seeing its question. A regression anywhere along this chain would pass unnoticed. I want a scripted test that drives this flow through the real forms on one machine, so the whole path stays covered.

The test class already has scripted UI scenarios run via `Run(nameof(...))`. The existing `ClassExamJob` builds a class and an exam through the teacher's screens and checks that a duplicate question is refused with " این سوال قبلاً به آزمون اضافه شده است". Each scenario opens the main menu from `MainMenu(char type)`, chains `Script().Then(...)` steps, each with a wait condition and an action, and then calls `script.Wait()`. Nothing yet covers the student side: receiving a recommendation, opening class exams from the main menu, and starting one.

Creating the class and exam through the UI again would repeat what `ClassExamJob` already checks and make the test slow and fragile. So I seed the fixture straight into the local database with one `Machine.Execute` batch: a book, a lesson, a part, one question, a `Teacher_class` owned by a fresh teacher id, a `Teacher_Class_Student` row linking the current student, and an `Online_exam` whose `type` is the class id. Its date is today via `ToCorrectShamsi()` and its window runs from '00:00' to '23:59', so it is open whenever the test runs. I assert that the batch returns "True". The ids come from `Sqlcls().Getnewid()` so reruns do not collide, though the book, lesson, part and question rows use fixed ids; whether a rerun on the same database trips on those probably needs a look.

For the recommendation I swap `Student.StudentId` to the teacher id and set `Paye` to "3", then show `LearningContents`. The step waits until `cmbClass` has a selected value, which shows the teacher's class loaded. It clicks `btnSend` empty and expects "لطفاً کلاس، عنوان و متن پیشنهاد را وارد نمایید". Then it fills `txtTitle` and `txtContext`, sends again, and expects "پیشنهاد شما برای دانش آموزان کلاس ارسال شد". After that I restore the student id and show the main menu. I pre-answer dialogs with ten `DialogResult.Yes` so any confirmations do not block.

Checking delivery through the UI would depend on how notifications are displayed, so I query `Notification` by title. The title is passed through `RepairString`, since the stored title is probably normalized that way. I expect exactly one row, which also catches duplicate sends.

Next the student clicks `btnOnlineExamClassExam`. I wait for a `TeacherExamGrid` to open and assert that `dataGridView1` holds a single row whose first cell is the exam id. That confirms the class filter: exams for this student's class, and only those. I select a cell in the row, click `btnStart`, wait for `OnlineExam.MainPage`, and check that `lblQuesion` shows the seeded question text. Then I exit via `picExit`, wait for the page to close, and close the grid. This needs a `using NorteRel.OnlineExam;`, and I qualify `MainPage` to avoid ambiguity with other types named the same.

The test pins down the order the feature depends on: validation of the empty form, the success message, exactly one notification row, exactly one class exam listed, and the exam's first question rendered. It adds a `[Fact]` wired to `ClassroomJob` beside the existing ones.